When a grip-from-behind ability has no animation and lands on a victim that has no stumble clip, the grab fails and the agent never takes hold. The grab should still succeed in that case, holding the victim instead, so those enemies can still be grabbed from behind.

GripFromBehindBehaviour.Act plays the grip animation when there is one. When there is none, it calls owner.GripCharacter(victim, GripType.Ride, -1, 0), which rides on the victim's root bone with the least break-free tolerance. A ride needs the victim's stumble clip. So against a victim without one, such as the wizard in the tests, that call returns false and the whole grab fails, even though the agent is correctly behind the target. My fix is to fall back to GripType.Hold with the same bone and tolerance when the ride is refused. I'll update the doc comment to say so. I am not going to special-case by inspecting the victim's clips myself, because GripCharacter already decides whether a ride is possible.

The test builds the ability through NpcAbility.For with FromBehind true and checks that it gives a GripFromBehindBehaviour. It then checks two things. With the wizard facing toward the goblin, Execute returns false and he stays ungripped. Turned away, Execute succeeds, goblin.GrippedCharacter is the wizard, and GripType is Hold.